The picture cell in the table plugin no longer builds against the current ZalvaRo library. The members of NGPicture.PictureClickBehaviours that it uses have been renamed: the "no action" value is now DoNothing and the zoom value is now Enlarge. Sibling plugins are being moved to the library's other renamed enum members at the same time. The cell must compile again and keep its behaviour. It should still read and write its pipe-separated data as before: no click action by default, and the short form when a picture has no action or only enlarges without a link.

The cell's parser splits the stored string on pipes and switches on the part count. The short forms set PictureUID and ScaleMode. Where Link and LinkTitle are absent, they are cleared and ClickBehaviour is set to PictureClickBehaviours.None. The four- and five-part forms parse ClickBehaviour from dataParts[1] through NG.StringToEnum, with None as the fallback, and unescape the link and title. When writing, the cell emits only PictureUID and the scale mode if the behaviour is None, or if it is Zoom and Link is empty. Once the library renamed these members to DoNothing and Enlarge, every one of these references fails to compile.

The fix is a straight substitution. None becomes DoNothing and Zoom becomes Enlarge, in every default, in every fallback passed to StringToEnum, and in the short-form condition in the serializer. I am not adding a mapping layer or keeping local aliases. The library defines the enum, and the other plugins are adopting its new names directly: the table cell's default picture value moves to Link, and the slider plugins move to TypeString, TypeBool, Ratio3by1 and Natural. Staying consistent with them keeps the code readable. The serialization condition must keep exactly its current meaning. DoNothing, or Enlarge with an empty link, takes the short form, and any other behaviour, or Enlarge with a link, takes the full form.

The edge case I am uneasy about is data that is already stored. If NG.StringToEnum matches on member names, a saved four- or five-part string containing "None" or "Zoom" will no longer parse. It will fall back to DoNothing, which silently turns an old "Zoom" cell into one with no action. That still needs a look at how EnumToString and StringToEnum map values, and possibly at whether the library keeps the old names readable. I should not assume it is harmless. The same concern applies to anything the table cell stored under the old DirectLinkNewWindow name.

Further files change with this one. The table cell's TypographyContext now uses TableHeader and TableCell, and the slider plugins also need updating. A test should round-trip the cell. A two-part string must parse to DoNothing with empty link and title, and must write back as the same two parts. A five-part string with Enlarge and a non-empty link must keep all five parts. Enlarge with an empty link must collapse to the short form. An unparsable behaviour string must fall back to DoNothing. Ideally one more case should cover an old-style "Zoom" value, to pin down whatever the intended migration turns out to be.